Several coroutine names claim a delay they don't have. In this file, WaitForSevenSeconds actually waits a random 10 to 14 seconds. Readers trust the name and misjudge the timing. Names should match what each coroutine actually waits for, and behaviour should not change.

In RandomToolsInterval, once NewSpinnerB2.imReady2 is set and play is true, the code clears play. It then draws rangeRandom from UnityEngine.Random.Range(10, 15), and the integer overload excludes the upper bound, so the value is 10 to 14. It plays a random clip from hitteSounds and starts WaitForSevenSeconds, which waits rangeRandom seconds. The name says seven, and the comment has to explain the mismatch. I'll rename it to WaitForRandomSeconds, update the StartCoroutine_Auto call, and trim the comment.

Changing the delay to seven instead would alter gameplay timing. The name is the thing that's wrong. The method is public virtual, so any subclass overriding it or any external caller by name needs a look. The same mismatch appears in DontForgetToKillMe, EndScreen, WayPointLoper and EmitParticles2, so those get matching renames. A test should check that the wait stays between 10 and 14 seconds and that play is true again afterwards.